The main window's tab menu is a plain list box bound to a list of tabs. It looks and behaves differently from the custom-styled buttons used elsewhere in the app. Selecting an entry switches tabs immediately, with no pressed state, and a press can't be cancelled by dragging off it. The window also has no working close control of its own. The menu should use the app's own menu-item buttons: a press highlights the item, and releasing on it shows its tab. The first tab should be shown at startup, and a close button should end the program.

Right now the constructor builds three tab user controls: system info, keyboard and a power-boost tab. Each gets the shared Settings and the EvbeNexEvent hook, is wrapped in a Tab record, and is added to a list. That list becomes uxTabListBox's ItemsSource with SelectedIndex 0, and the list box's selection decides what is displayed. The shift setup that depends on AC power is in the middle of that sequence and doesn't care how the menu is drawn, so I leave it where it is.

I want the menu to match the rest of the UI, so I'll build it from the existing button control in GameCenter.MainWindowObjcet rather than restyle the list box. A list box selects on press and has no notion of a press being abandoned. The custom button exposes FunctionStyleButton, Text, IsFocus and IsClick, and those let me model press and release explicitly. For each tab I create a button in the MenuItem style with height 60 and put the Tab record in its Tag. I add it to uxMenuStackPanel, and the List<Tab> goes away. At startup I mark the first button focused and place its UserControl into uxTabContentControl directly.

On mouse-down I set IsFocus and IsClick on the pressed item. On mouse-up I act only if the item is still focused. The idea is that the button's own mouse-leave handling clears the state when the pointer drags off mid-press, so a release elsewhere does nothing. I still need to confirm that the control really behaves that way. I also need to check that leaving the currently selected item without pressing doesn't clear its highlight. If the release counts, I clear IsClick, unfocus every other item in the panel and swap the content. The mouse-up handler casts every child of the panel to the button type, so nothing else may ever go in that panel.

The close button follows the same pattern: focus on down, and Close() on up only if it is still focused. Given ShutdownMode OnMainWindowClose, that ends the program. Its style is set to the Close variant in code. The window markup has to drop uxTabListBox and provide uxMenuStackPanel, uxTabContentControl and uxCloseButton. The markup also has to wire the two close handlers, because I don't subscribe them in code. The menu-item handlers I attach in code.

To test: at launch the first item is highlighted and its tab is shown. Press-and-release on another item moves the highlight and swaps the content, with exactly one item focused. Pressing, dragging off and releasing changes nothing. Clicking the close button exits, while pressing it and dragging away does not.